In the chart views with press-and-hold left/right move buttons, holding a button scrolls the chart on a background timer, and this misbehaves. The move commands redraw the chart from a thread-pool thread. Leaving the page while a button is held leaves the timer ticking against a view model that has already been torn down. A second press without a seen release stacks timers. Releasing the button can race the timer's own cleanup and crash. Holding should scroll smoothly and stop cleanly on release, on re-press or on unload. Separately, a failed screenshot should tell the user rather than stay silent.

Today each move button's PreviewMouseDown sets IsLeftDown or IsRightDown and creates a System.Threading.Timer stored in the field t. The callback runs on a pool thread. If the flag has been cleared, it calls t.Dispose() and sets t to null. Otherwise, if CanExecute passes, it calls LeftBigMoveCommand or RightBigMoveCommand directly with a step (20 in this view, 10 in the other). The command redraws the chart, so it touches UI objects from the wrong thread. UserControl_Unloaded disposes and nulls ViewModel but never touches t, so a held button outlives the page. The callback reads t twice across threads. The mouse-up handler probably nulls t too; I'll confirm that. If it does, the callback can pass the check and then dereference null.

I want the smallest fix that keeps the thread timer, rather than switching to a DispatcherTimer. Swapping timer types would change the code in several places and in both views. Instead, the tick marshals only the command call through Dispatcher.BeginInvoke. I use BeginInvoke rather than Invoke so the pool thread never blocks on the UI thread during unload. Inside the lambda I read ViewModel with ?., because Unloaded nulls it on the UI thread and a queued tick may land afterwards. For the self-dispose, Interlocked.Exchange(ref t, null)?.Dispose() takes and clears the field in one step, so only one party disposes and nobody dereferences null.

For the lifecycle, Unloaded disposes and nulls t before tearing down the view model. Both mouse-down handlers dispose any existing t before creating a new one, in case a release was missed, for example from capture loss. A tick already in flight can still queue one BeginInvoke after unload, and the ViewModel?. check absorbs it. The other chart view has the same code, so it gets identical edits with its own step of 10. While I'm in the screenshot handler, I'll replace the Console.WriteLine on failure with a MessageBox, since a WPF user never sees the console.

Tests should pin down several behaviours. Holding and then unloading must leave no live timer and must not raise. A second mouse-down must not leave two timers firing. Release immediately after press must not throw inside the callback. Ticks after unload must be no-ops. The move command must always execute on the dispatcher thread.